Several local names in the IL.Common helpers are misleading or misspelled. One example is an XML element called nodeMsgNo that actually holds a visit number. Another is a cast node kept in element1. These names should read correctly so the helpers are easier to maintain. Behaviour must not change.

In the method that builds the visitNo XML, the element is named "visitNo" and its InnerText is set from visitNo, but the local variable holding it is nodeMsgNo. The name was probably copied from a message-number builder, and it misleads anyone reading the code. In the attribute-setting helper, the cast result sits in element1, and nothing else in that scope needs a number to tell it apart. I'll rename these to nodeVisitNo and element. Both are locals, so no caller or serialized output is affected. The element tag "visitNo" and the InnerXml returned stay exactly as they are.

This cleanup also covers other helpers. _MaccAddr becomes _MacAddr. That field is private, but a test reads it through reflection by its string name, so that string has to change too, or GetField will return null. Copyobject, Copifield, ipEntery and dtFromat are fixed as well. No new test is needed beyond the existing suite still passing, especially the reflection-based cache test.